When a custom map entry is loaded from XML, its short name keeps any quote characters. A name entered through the normal property loses them. Loaded and hand-entered entries should behave the same, so the short name read from XML should have its quotes stripped too.

Right now ReadXml assigns each element's content straight to the backing fields. That bypasses the property setters on purpose, and the doc comment says so: negative numbers are kept and quotes stay in ShortName. The quote part is the problem. The ShortName setter removes quotes, probably because the short name ends up somewhere quotes break things, and a file can still bring them back in. For the ShortName case only, I'll assign through the property instead of strShortName. UrlArg and the numeric fields stay on direct assignment so negative values still load as before. Routing everything through setters would change that behaviour, which I don't want.

The doc comment needs rewording so it says ShortName now goes through its setter. I should check whether that setter does anything beyond stripping quotes, such as raising change notifications or validation, because that will now also happen during deserialization. A test should load XML whose ShortName contains quotes and assert they are gone, while a negative numeric field still comes through unchanged.